The city speed-up test skips the part the player actually sees. It builds the bag-item-use request by hand, sets the item and the building in the extra parameters, and sends it straight over the network. So it shows that the server applies a five-minute speed-up, but not that the speed-up form opened on the town hall sends that request. We want the test to go through the form instead: open the accelerate form on the town hall under construction, press its use button, and check that the end time drops by 300 and one item is spent.

Right now the town-hall speed-up test builds a CS_BAGITEM_USE_REQ through ssProtocolUtility and fills in CSBagItemUseReq itself: count 1, item 2201, the building type in iParam1 and land 1001 in iParam2. It then waits for iRet 0 and for the end time to move back by 300. That hand-built request copies what ItemAccelerateForm.UseItem is supposed to send. If the form ever chose the wrong item, packed the parameters differently or never sent anything, this test would still pass.

My plan is to drive the form. I push "ItemAccelerateForm" through FormManager, call ShowAccForm with the town hall's BuildInfoList entry, run the loop for a few frames so the list fills in, and click Center/out_btn through LoginTests.Click. The comment will say the form selects its first item, a five-minute speed-up. That is an assumption about how the item table and bag are ordered, and the 300-second check is what holds it to account. I could call UseItem directly, but pressing the button covers the selection and the button wiring too. Because the form replies through its own path, I no longer wait on iRet. I only wait for EndTime to equal end − 300, and then check that the item count fell by one.

The form needs its view bundles. It needs "itemaccelerateform" and "uiequipmentslot", and it probably also needs the equipment textures, which sit in a folder and not under ui/. So LoginTests.Views has to accept a path containing '/' as written. Views are read only where ResManager's update path looks, so the class turns on ResCommon.EnableUpdateAsset in its constructor and turns it off in Dispose, the same way SocialTests does. ItemMgr keeps the equipment-slot template under Util.NotDestoyRoot, so NewScene has to keep that root alive as well, or later tests lose the template.

The test should pin down three things: clicking the form's button alone moves the town hall's end time back by exactly 300, it spends exactly one 2201, and nothing in the test sends a request by hand.